The generated list helpers for the Python wrapper name the variant argument kind in different ways. This file checks `VariantKind.CommonObject`, `VariantKind.PyList` and `VariantKind.PySequence`. Sibling helpers use `VariantArgKind.Value/List/Seq`, `VariantArg.Kinds.*` or `VariantArg.TypeKind.*`. That makes the helpers hard to read side by side, and it keeps them from agreeing on one shared kind enumeration. The list helper for `RecurringIntraSyncRequest` should test the argument kind against the same uniform names the other helpers are moving to. Its behaviour for object, Python list and Python sequence arguments must stay the same.

Today this helper branches on `VariantKind.CommonObject` in two places: the in-place add path and the slice-assign path. When the source variant has that kind, its handle target is used directly. Otherwise the code unwraps an `ISiApiStruct` and takes its `Target`. `ToProtoList` works the same way. It returns the .NET list as is for `CommonObject`, builds a new list from a Python list for `PyList`, and builds one from a Python sequence for `PySequence`. Any other kind throws `NotImplementedException`.

The sibling helpers are being moved onto a single spelling: `VariantKind.Obj`, `VariantKind.List` and `VariantKind.Sequence`. So the fix here is to rename the member accesses to those names. The logic stays exactly as it is. I will not add aliases or keep the old member names on the enum, because that would keep the inconsistency alive.

I need to check that `Obj`, `List` and `Sequence` carry the same underlying values as `CommonObject`, `PyList` and `PySequence`. If the numbering differs, the native side's kind codes would be misread, and objects would be cast as struct wrappers or the reverse. Another sibling still compares `Kind == 0` directly, so a literal zero probably means the object kind. It is worth confirming that `Obj` is 0.

The `NotImplementedException` fallback stays as it is here, even though other helpers throw `NotSupportedException`. Every other generated helper that still uses the old names has to change too, or the build breaks once those names go away.

A test should pin down these cases:
- passing a .NET list returns the same instance, with no copy;
- a Python list and a generic sequence each produce a new list;
- `x += x` on the same list still doubles it;
- assigning to a slice from a struct-wrapped source still unwraps it.